When a robust regression is run and the option for section 116 is turned on, the report does not show how the fit moves from one iteration to the next. Users want a page that gives, for each robust-fitting iteration, the iteration number, its largest change and the leading coefficients of that iteration's fit. This lets them see convergence and judge how much a down-weighted outlier changed the estimates.

Today the report path for a robust fit checks cells(119) and fills the robustness table when Rob.Active is set, but nothing reads cells(116). The per-iteration history in Rob.MaxChange and Rob.Beta is never printed. I will add a routine, called right after PopulatePanelText when Rob.Active and cells(116) are both nonzero. It writes one row per iteration from 0 to Rob.iter - 1: the index, the MaxChange formatted with Fmt(7), and up to four coefficients formatted with Fmt(1). It uses the usual title block and page-break handling.

The tricky part is the intercept. When Mdl.NoInt is 1 there is no intercept, so the column headings have to start numbering at 1 instead of 0, and the index into Beta is shifted by NoInt. The columns are capped at four, so wide models show only the first four coefficients. The test should use data where the answer can be checked by hand: one outlier at x = 6, with the option flag set and a Huber constant of 1.345. Iteration 0 is then plain least squares, intercept -0.592857 and slope 2.634524.